The notification center tests include one asserting exactly what happens when a listener adds or removes listeners in the middle of a post. That behaviour is not an agreed contract. The suite should cover only the center's intended behaviour: adding, removing and delivering notifications.

The test ListenerThatChangesTheListenersDuringAPostDoesNotBreakIt registers a `swap` delegate on OnSpawnEnemy. When it runs, it removes itself and adds a new lambda that records "added". The test posts twice and expects "heard OnSpawnEnemy", "heard OnSpawnEnemy", "added". That expectation encodes several details at once. The listener added during the first post must not fire in that same post. Hear must still fire after `swap` removes itself. Newly added listeners must run after existing ones on the next post. None of this is obviously part of what postNotification promises, so the test ties the center to one particular way of iterating and storing listeners.

I am deleting the test rather than rewriting its expectation, because any single expected ordering would pin down the same unstated rules. The other tests, such as the OnSpeedUp one that checks "heard OnSpeedUp", already cover normal delivery. No production code changes with this. If mutation during a post later becomes a stated guarantee, a narrower test should assert only that guarantee, for example that posting does not throw.